In this NSX policy model class, two instances with identical contents for IngressEndpoint, KafkaEndpoint and PrivateIpRange produce different hash codes. Those fields are hashed by list reference rather than by the items they hold. Equal objects should hash equally, so that they behave correctly as dictionary keys, in hash sets and in deduplication. The hash of these fields should depend on the list contents.

GetHashCode starts from a seed and mixes in each non-null field with a multiply-by-59 step. For the list-typed fields IngressEndpoint, KafkaEndpoint and PrivateIpRange it calls List<T>.GetHashCode, which is identity-based. Two separately built models with the same endpoints and IP ranges therefore hash differently. If Equals compares these lists element-wise, which is probably the case in this generated style and still needs a look, the Equals/GetHashCode contract is broken. The fix is to fold over the items in order, so the hash depends on contents. I'll use a private static generic helper that seeds with 41, folds with 59 to match the existing style, and maps null items to 0.

Order matters, which fits a sequence-equality comparison. A null list is still skipped by the existing guards, and an empty list yields the seed. The scalar fields stay as they are. Tests should check that two instances with separately allocated but equal lists give the same hash, and that changing an element or the element order changes it. They should also cover a list containing null items.